The help management web service proxy types the first registrant's user ID and name as dates. These fields hold text, so reading them from service responses fails or yields wrong values. They should be plain strings so the registrant's ID and name come through as sent.

In the HelpMngtWS proxy class, the private fields firstRegirUserIdField and firstRegirNmField, and their public properties firstRegirUserId and firstRegirNm, are declared as System.DateTime. A user ID and a person's name are text. The neighbouring fields, firstRegirOrgNmField and firstRegirDt15Field, are already strings. So when the XmlSerializer deserializes a response, a non-date value in those elements probably makes it throw, or at best forces a bogus date. The typing looks like a mistake in the proxy, not a real schema requirement.

The fix is to change both the fields and the properties to string. The XmlElementAttribute stays as it is (Form Unqualified), so the element names and the wire mapping don't change. I don't want to parse or convert the values in the calling code, because the proxy has to match the payload. Callers that read these properties as DateTime will need a look. A test should deserialize a sample response containing a non-date user ID and name, and assert that both values round-trip exactly as text.